On devices set to a locale that uses a comma as the decimal separator (for example German or French), the game reads its XML data tables wrongly. Values such as drop rates, gold-touch bonus, potion and diamond rates, and upValue in the item drop table either fail to load or come out wrong. Table loading should give the same numbers on every device, whatever its regional settings.

Right now the item drop table loader calls float.Parse on the string from reader.ReadString() for GoldTouchBonus, PotionRate, DiamondDropRate and UpValue. That overload uses the thread's current culture. The XML files probably store decimals with a period, like "0.5". Under a comma-decimal culture that parse either throws a FormatException or reads the period as a group separator and gives a much larger number. The fix is to pass CultureInfo.InvariantCulture, so the data format is fixed no matter where the game runs. I could instead set the thread culture globally at startup, but that would also change how the UI formats text for players, so parsing each value explicitly is better. Integer fields such as PotionMin and DiamondMin are left as they are. They have no decimal separator, but they still use the current culture.

The same pattern appears in BossTable, MonsterTable, StageTable and ItemTable, so those loaders need the same change, including the split arrays for atkSynastry and defSynastry. Any other float.Parse on data elsewhere still needs a look. A test should set CurrentCulture to de-DE, load a table that contains a value like "1.5", and check that it parses as 1.5.